In the projectile setup inside Gun, the null checks on the player, the trail components, the spawner holder and the shooter are written as explicit `(bool)` casts. These are noisy and read oddly next to the rest of the Unity code. I want them written as plain implicit checks, with no change in behaviour, so the loop is easier to read and maintain.

For each spawned projectile child, the loop sets ownership. It adds the seat root as an ignored root when the player is seated, and sets the same mask on RaycastTrail, BouncyRayCastTrail and RaycastAllTrail if present. It also assigns the shooter to a SpawnerHolder. Every one of these guards wraps the reference in `(bool)`. For UnityEngine.Object types that cast invokes the same implicit conversion that a bare `if (x)` uses, which treats destroyed objects as false. Dropping the cast therefore keeps the semantics, as long as each operand really is a Unity object. That seems likely for the components, and probably for player and shooter as well, but I should confirm their types. If either is a plain C# type, a bare condition would not compile at all, so the build itself is the check.

I am not switching to `?.`, because it would bypass Unity's destroyed-object handling and change behaviour. The change should be purely cosmetic. A test should check that seated shooters' projectiles still ignore their vehicle root and that the trail masks are still applied.